When a user-defined type's spec or body, or a method opened from a type node, is saved or compiled in the designer, the save and compile hooks get a menu command ID (save changes, or save changes options) as their context. That ID says nothing about what kind of object was saved. The handlers should instead know whether they are dealing with a type spec or a type body, in the same way as the other designers (UDT documents, synonyms). Then the refresh after a save or compile reaches the right Server Explorer node, and every caller attaches these hooks consistently.

Right now, each place in this file that opens a UDT-related document builds an OracleSaveObjectEventCommandHandler and an OracleCompileObjectEventCommandHandler and calls AttachEventHandler with a uint taken from OracleCmdIds. The body branch passes cmdidSaveChanges along with udtChildNodePath and udtBodyChildNodePath. The spec branch, and the later child-item branch that uses childItemId and childNodePath, pass cmdidSaveChangesOptions. In practice the command ID works as a hidden flag that separates body from spec. That is fragile: a menu command identifier is the wrong kind of value for saying which object a document represents, and it is a different kind of value from what the other designers pass.

The neighbouring designers are being moved to pass an object-type code. The UDT document handler attaches with (int)OracleProviderTypes.UserDataTypeType instead of OracleUILDocDataSaveType.Save. The synonym designer attaches with (int)DDEX.OracleProviderTypes.SynonymType instead of an OracleProviderDocumentDataEvents value. So the connector's second argument is probably now meant to be an int provider-type code, and this file has to follow, or it will keep handing command IDs to handlers that now read the value as an object type. I could keep the command IDs and add a separate type argument, but that would leave two competing meanings in one call. Using the existing OracleProviderTypes values keeps one meaning across all callers.

The mapping needs care. The body branch, which previously used cmdidSaveChanges, becomes UDTTypeBodyType. The spec branch and the child-item branch, which previously used cmdidSaveChangesOptions, become UserDataTypeType. The save handler and the compile handler in each branch must get the same value so that save and compile refresh the same node. Nothing else in those blocks changes: the handler constructors, the null check on oUILMethodDDD, and the node paths stay as they are. The comment above the child-item block still describes the hooks as bound to cmdidSaveChangesOptions. It will read oddly after this change and probably deserves a look. How the handlers interpret UDTTypeBodyType versus UserDataTypeType also still needs checking on their side.

A test should open a UDT method from a type body and from a type spec, save and compile each, and confirm that the handler receives the matching provider type and refreshes the expected node path. For the body, that is udtBodyChildNodePath alongside udtChildNodePath. For the spec, it is udtChildItemIdStr with udtChildNodePath. The child-item path should be pinned down the same way, so that childItemId and childNodePath are refreshed after both save and compile.